The setup's player-facing Russian wording is scattered as literals through the screen code and the payload check. The same "no ValvaVex_files folder next to the setup" sentence pair is typed out three times, and the removal warning appears twice with slightly different second lines. Any wording fix has to be hunted down in several places, and copies can quietly drift apart. I want each status line and each message that players read to have exactly one home, reused wherever it appears. What players see on every screen and in every error must stay word-for-word the same.

Right now the screen code mixes two kinds of text. `ShowRemove` already takes its status line from `Texts.RemoveStatus(version)`. Everything else is an inline Russian literal. That covers the fresh-install status line, the fallback "Программы здесь нет — уберу то, что от неё осталось", the missing-folder title and action, the removal warning, the two "done" sentences chosen by `launch`, the first-click warning in the remove handler, and the "ValvaVex удалён" title and body. The payload check throws `PlayerFacingException` with its own literals for the dev build, the missing folder and the mismatched program.

The real problem is duplication. The missing-folder pair lives in `ShowFresh`, `ShowInstalled` and the payload check. It is the same text in each, but nothing keeps it that way. The removal title "Удаление уберёт программу, её ярлыки, автозапуск и загрузки." appears in `ShowRemove` and again in the first-click branch of the remove handler. Someone editing one copy will almost certainly miss the other.

I'll put every player-facing sentence into `Texts`, next to `RemoveStatus`. Each call site then refers to a named member instead of carrying the wording. I could add a small helper that shows the missing-folder message, but that only covers the screens. The payload check throws rather than calling `ShowMessage`, so a shared helper doesn't fit it. Named text members work for both. Button labels such as "Установить", "Обновить", "Удалить ValvaVex" and "Закрыть" stay inline for now, along with the titles "Готово" and "Запустить после установки". They are short, and each appears in only a few places. I'd rather keep this step to the sentences that are actually duplicated or long. I may move the labels later.

The removal warnings need care. The warning in `ShowRemove` ends with "Моды, фиксы, трейнеры и русификаторы останутся в играх." The first-click warning adds "Чтобы удалить, нажмите «Удалить ValvaVex» ещё раз." They share a title but not a body. So the title becomes one shared member, and each body gets its own. Building the longer body from the shorter one is reasonable inside `Texts`, as long as the final string comes out identical. The removed-screen body is also special. It gets a runtime suffix listing files Windows refused to delete when `left` is not null. That concatenation stays at the call site, and only the fixed part moves. Both "done" sentences move too, and the `launch ? … : …` choice stays where it is.

In the payload check the three throws keep their order and conditions. First the empty-sum check, then `Present`, then `Matches(Dir)`. Only their arguments change. The damaged-program action mentions the download page, and the dev-build action mentions `tools\build.ps1`. Both strings need to move over exactly, or players will get a different address or a different instruction. The engineer-only comments, like the Russian one about sums not being filled in, stay as comments. I should also check whether anything else in the project still repeats these sentences, for example a message box in the entry point. That is probably worth a quick search.

A test should pin down the visible text, not the structure. Each screen state should show exactly the strings it showed before: fresh with and without the payload, installed with and without it, remove with a version and with null, first and second remove clicks, done with and without launch, and removed with and without `left`. The payload check should throw the same title and action for each of its three failure cases. A simple check that the members which were duplicated return the expected literal would catch any later drift.